The work order screen can fail when it opens. If a work order has no stored signature, loading the signature image breaks. The signature picture can also misbehave after it loads. When a fault report has an Area but no DetailedArea, selecting the detailed area fails. Opening a work order should work whether or not the signature, area or detailed area is present.

The signature load reads the first column from the reader and casts it straight to byte[] whenever a row exists. If that column is DBNull, the cast throws. I'll require a non-null value before decoding. There is a second problem. Image.FromStream returns an image that stays tied to its stream for its whole life. The MemoryStream is disposed as soon as the using block ends, so later drawing or saving of imgSignature.Image can fail. Keeping the stream open would work, but then the stream's lifetime has to be managed. It is simpler to decode into a temporary image and give the control a new Bitmap copy, which owns its own pixel data. The temporary image and the stream can then both be disposed.

In the fault report population, the detailed area assignment is guarded by a check on Area rather than DetailedArea. That looks like a copy-paste slip, and it throws NullReferenceException when Area is set but DetailedArea is null. The guard should test DetailedArea and DetailedAreaID instead. Tests should cover a work order with a null signature, a valid signature that still renders after loading, and a report with an Area but no DetailedArea.